When the piano keyboard's height is odd, clicks on the bottom row of a white key, such as y 500.5 on a 501-high screen, are not handled as white-key hits. These clicks should play the key's sound and draw the key down, just as clicks elsewhere on the key do.

Right now the script keeps the keyboard height H as an int, next to W and yOffset. The keys are probably laid out in fractions of H. With an odd height, half of H gets cut down by integer math, so the computed key area stops short of the real bottom edge. A click at a fractional y like 500.5 on a 501-high host then falls outside every key. The fix I'm leaning toward is making H a float, declared with CurrentVol, hSliderValue and keys. The other way would be rounding the click position to fit an int height, but that just moves the truncation error to a different spot. W and yOffset stay int. I still need to check each place that reads H for casts or int arithmetic that now becomes float math.

For the test, I'll extend AClickOnAWhiteKeyPlaysItsSourceAndDrawsItDown so the host height is a parameter. The two cases that already exist keep using 500. The new case clicks at "mouse 250 500.5" with height 501, and it has to produce the same sound: Sound23, Instrument1, pitch 0.595, volume 0.80.